The scene builder only knows how to set up the items of the mode list. The input-remapping list and the news list come out wrong. Their rows lack the fields the populator fills in. On the input screen, the two assignment slots on each row cannot be clicked to start rebinding. The news picture has nowhere to show. The back button also lacks the special-key binding it needs to respond to its shortcut key.

Built scenes should give these lists complete, working items:
- an action name with two clickable binding buttons that reach the screen's assign handlers
- a headline, body text and an image

The back button should respond to its shortcut.

Today `listLabels` maps only "modeList" to its single "buttonName" id. `SetupListItem` makes the prefab item key-navigable and then, for each id, creates a child `UILabel` named after the id and records it in `itemLookup` as the object the populator writes to. That is enough for a list whose rows are plain labelled buttons. The input list's rows, though, need two separate buttons, "button_0" and "button_1", next to an "action" label. The news list wants an "image" that a `UILabel` cannot show. Separately, `backBtn` has no entry in the required-components table, so it never gets `NGUI_SpecialKeyBinding`.

I'll add the two lists to `listLabels` and keep a small table, `itemButtons`, keyed by label id. Each entry gives the button's object name and the handler on the list's screen: "btn_0" with `ClickAssignButton0`, and "btn_1" with `ClickAssignButton1`. When an id has an entry, I create the button object and nest the label under it, renamed "label". The lookup still points at the label, so the populator keeps writing text where it expects.

For the click I'll use a small `ButtonMessage` component whose target and function name are plain serialized fields. Those fields survive when the prefab item is copied for each row, and the click sends the button's own object to the handler. Its target is the first `NGUIScreen_Base` among the list's parents, inactive ones included, because screens are probably hidden at build time. Keying buttons by label id rather than by list keeps the table short. The cost is that any future list reusing "button_0" would get the same wiring. The "image" id becomes a `UITexture` instead of a label. Whether the populator actually fills a texture from its data still needs a look.

Edge cases:
- A list with no screen ancestor makes the `[0]` index fail. That is acceptable for a builder, but it should fail loudly.
- Whether adding the `Collider` type directly yields a usable collider needs checking in the editor.

A test should build the scene and pin down the following:
- Each input item has "btn_0" and "btn_1", each with a child "label".
- Their `ButtonMessage` points at the enclosing screen with the right function names.
- The news item's "image" is a `UITexture`.
- `backBtn` carries `NGUI_SpecialKeyBinding`.